The Voice Clarity section of the quick EQ view model exposes its ON/OFF label as a misspelled property, "ClatityOnOff". Anyone binding to it or testing it has to copy the typo. It should be spelled correctly, as the Bass Boost and Treble Boost labels are, so the name is readable and consistent.

Right now the view model keeps a private string clatityOnOff, initialised to "OFF", behind a public ClatityOnOff property that raises change notification through SetProperty. It is set to "ON" or "OFF" in two places from isnahimicvoiceClarityState: once in the voice clarity state setter and once in the initialisation block. The behaviour is fine. Only the name is wrong, and the sibling properties BassBoostOnOff and TrebleBoostOnOff show the intended pattern. Renaming both the backing field and the property to clarity keeps them in line.

Because this is a public property name, every consumer has to move with it. The unit test that compares the three ON/OFF labels must read ClarityOnOff. XAML bindings that refer to the old name probably exist too, and they fail silently at runtime rather than at compile time, so I need to search the views for ClatityOnOff. I'm fixing similar misspellings elsewhere at the same time, including ChennelSettingInfo, _boolstImage2 and the Notifictions namespace. The existing test already checks ON and OFF for all three toggles, and it should keep passing against the new name.